The software-information query handler awaits the result write and then resumes on whatever synchronization context the caller had, so a caller that blocks on it could stall. The continuation that stores the stream properties should not depend on the caller's context. The order of reply, stored request and negotiated flag should also be stated plainly in the code.

Today the handler clears cancellation, strips metadata from the request's data form, and awaits Stream.WriteElementAsync with the query result. It then sets SoftwareInfoProperties.SoftwareInfo and, after that, IsNegotiated to true. The await has no ConfigureAwait, so the property updates run on the captured context. In library messaging code that adds overhead, and it can deadlock a caller that waits synchronously on a single-threaded context. The fix is to add ConfigureAwait(false) to that one await. Nothing after it needs the original context, since it only writes to Stream.Properties.

I keep the order: reply first, then the stored request, then IsNegotiated last. A failed write then leaves the stream not negotiated, and any reader that sees IsNegotiated as true also finds the software details already stored. I add short comments that state this. A test should check that a failing write leaves both properties unset, and that after a successful write both are set.